Several Ball methods are empty stubs. ChangeToRing and ChangeToCircle leave the sprite unchanged. Entering the tap area plays no impact effect. StartIngameTutorial does nothing. The ball should visibly switch between ring and circle, show an impact when it becomes tappable, and start the in-game tutorial when asked.

Right now ChangeToRing and ChangeToCircle have empty bodies, so callers get no visual change even though the class has Ring and Circle sprites and a _spriteRenderer. In each method I only need to assign the matching sprite to the renderer. In OnTriggerEnter2D, the "TapArea" branch sets Tappable but gives no feedback. I'll call BallEnterImpact.Spawn with the ball's transform.position there. That effect's own class is being fixed alongside, so it now resets its scale on spawn and actually applies it to the transform. Without that fix the impact would appear at a stale scale or never grow.

StartIngameTutorial should not run the tutorial directly. It should only set _startIngameTutorial, probably so the work happens later through InternalStartIngameTutorial on the next update. It still needs a look to confirm that something reads the flag and clears it, so a second call does not re-trigger the tutorial. Tests should check the sprite after each change call and that exactly one impact spawns per entry into the tap area.